The window's code-behind is harder to read than it needs to be. In the pattern-image tooltip handler, the variable holding the pixel row is called `xPos` even though it comes from the mouse Y coordinate, and the column is called `yPos`, which invites indexing mistakes. A camera-reset object is just `b`, and the density value is called `pos`. `Generate` computes a value it never uses, stale "START/END three additions" comments remain, and several divisions carry casts that add nothing. I want this tidied so the code reads accurately, with no change in behaviour.

The tooltip handler in the pattern image view turns the mouse position into an index into `model.Vessel.pixels`. It scales `mousePos.Y` by `Resolution.Height / PatternImage.ActualHeight` and stores the result in `xPos`. It scales `mousePos.X` by `Resolution.Width / ActualWidth` and stores that in `yPos`. It then indexes `pixels[xPos][yPos]`. The indexing is consistent with the comment above it, which says rows come from mouse Y and columns from mouse X. The names say the opposite, though, so anyone reading `xPos` next to `mousePos.X` will assume a bug or, worse, "fix" it. Renaming them to `row` and `column` makes the names agree with the comment and the indexing. I'll also rename the `FlowDensity pos` local to `density`, because it holds a density, not a position.

The same naming problem appears twice with `PoV b`: once in the constructor and once in the camera-reset handler. In both places it is created, given `this.OTT` as its event source, and has its `Transform` assigned to the camera. I'll rename it `pov` in both places so the two blocks still match. The reset handler's comment explains that a fresh PoV discards accumulated rotation, and that meaning stays the same.

In `Generate`, `resolutionValue` is computed with `Convert.ToInt32(this.resolution.Value)` and, as far as I can tell, never read in that method. I need to check the rest of the method body before deleting it. The conversion of the slider value probably has no side effect worth keeping, so removing the local should not change anything. The "START/END three additions for vector arrows" comments in `Arrow` describe when the code was added rather than what it does, so I'll drop them.

For the casts, the print-ratio code casts both operands to double in each division. One cast on the numerator is enough to force floating-point division for `bitmapRatio`, so I'll keep that one and drop the second. `PrintableAreaWidth` and `PrintableAreaHeight` are already doubles, so both casts in `printRatio` can go. The same cleanup applies in other files. The spherical sampling code uses `2d * i` and `2d * j`, which are already double, so dividing by `VDivisions` or `HDivisions` stays floating-point. The running-mean code divides `total`, which is probably a double, by `yLength`. I must not remove a cast anywhere that would turn a division into integer division. The one cast I'm keeping on `bitmapRatio` is exactly that guard.

The tooltip's bounds condition and its fallback to `new FlowDensity(0)` must read exactly as before, just with the new names. Renaming across the `if` condition, both branches, and the `UserUnitsValue` formatting line has to be complete. A leftover `pos` or `xPos` would fail to compile, so the compiler covers most of that. The only risk is accidentally swapping `row` and `column` in the indexing.

A test or manual check should confirm the mapping is unchanged. Using the example in the comment, ActualHeight 400, Resolution.Height 200 and mouse Y 100 should still select row 50. The column should still come from mouse X in the same way. The print ratios and the sampled theta and phi values should match what the current code produces, for example theta of pi/8 through 7pi/8 when `VDivisions` is 4.